The slip migration code in the DbConvertWork partial class (purchase, receipt, payment and provisional estimate conversion) still carries its summaries and inline comments in Japanese, some in half-width katakana. Most readers of this code cannot read them. Nearby files already explain the same batching logic in English. I want every Japanese comment and XML summary in this part of the class translated into plain English. The wording should describe what each routine and step does. Behaviour must not change at all: no SQL text, no condition and no control flow should differ.

This file holds the slip conversion routines: CV_buy_m_ADO and CV_buy_m_DAO for purchase slips, CV_receive with its ADO and DAO variants, CV_payment with its pair, and CV_estimate_m. Their XML summaries and many step comments are still Japanese. Examples are 仕入伝票移行処理, 入金伝票移行処理 and 支払伝票移行処理. The step comments include half-width katakana such as ﾍｯﾀﾞ移行 and ﾊﾟｲ移行, and notes like 同じならCONTINUE and 複合INSERTしない. The longer English comments that already sit beside them explain the logic well. The short Japanese markers are the only labels on some blocks, so an English reader loses the structure.

The fix is purely a comment pass. I translate each marker into short English that matches what the code beside it actually does. The purchase summary drops the "A社" company prefix and becomes "Purchase slip migration". I leave the prefix out because the routine is generic over its DataTable input and the English summary reads more clearly without it. The header and detail passes in the buy routines become "Header migration" and "Detail migration". ﾊﾟｲ is unclear as a word, but that block builds INSERT INTO buy_d, so "Detail" describes it accurately. The skip when dealdate, ocode, deallistno and ccode all match their sentinels becomes "Same key, so continue". The branch taken when the target is not MySQL, when sb2 exceeds SQL_MAX_PACKET, or when m_useMultiInsert is off becomes "No multi-row INSERT".

The DAO/ADO dispatch in CV_receive, CV_payment and CV_estimate_m is labelled マスターデータベース登録処理. I translate it literally as "Master database registration" with the DAO or ADO suffix. Rewording it more freely could drift from what the call does, while a literal translation stays close to the original note. In CV_estimate_m, the comment before TruncateForce("estimate_d") becomes "Delete all estimate details first". The note before the company-name backfill becomes "Where the estimate's company name is blank, take it from the customer master". The English comment that follows it already explains that this must run after the headers are inserted.

Other files change alongside this one. I should not copy claims from them into these comments. One file is moving from Japanese to English comments in the same way, with phrasing like "Sends the last batch before finishing". I keep my wording consistent in tone with that file, but I do not invent comments for code that has none. Some Korean comments elsewhere are only being corrected, not translated, so this file does not need to match them.

The edge cases are all about not touching code. Several comment lines sit directly above string comparisons against long INSERT prefixes. Those literals must stay byte-for-byte identical, or the first-row flush check breaks and empty statements get executed. The same goes for the buy_d prefix appended after the header flush. I also keep the XML doc structure intact so the summaries still attach to the right methods, and I keep indentation unchanged.

No test can tell a comment from its translation, so verification means confirming that the build output is unchanged. I compile and check for no new warnings, especially XML documentation warnings. A conversion run against a sample source should produce the same buy_m, buy_d, receive, payment and estimate_m rows as before. A diff of compiled IL, if available, is the strongest check that only comments moved.